Printing and the print preview interfere with each other. Once the preview has been opened, a standard print should still send a page with the board to the printer. In PERSO mode, the print button inside the preview window should actually print, asking for the coefficient again as the other paths do. Opening the preview after a PERSO print should draw the board with the newly entered coefficient and send nothing to the printer. Today these sequences are not reliable, and users can end up with a blank preview, a missing printout or an unwanted one.

The tests on the print path each check one action from a fresh start. J14 clicks ButtonPrint with a coefficient of 50 and waits up to 30 seconds for a PDF in the HOME PDF folder. It rasterises that PDF with pdftoppm and counts the dark pixels. It then switches on Prefs.CheckBoxPrintPerso and checks the dialog sequence: Print, Page Setup, the coefficient prompt, then the preview, which it simply closes. J15 opens the preview alone with a coefficient of 100, reads the first page image through the private page_infos field of PrintPreviewControl, and counts its black pixels. No test mixes the two actions, and none presses the preview's own print button.

That gap is where the trouble probably sits. Preview and print appear to share one PrintDocument, so the PrintPage handler, the coefficient (CoeffApercu) and the printer settings carry over from one action to the next. After a preview, a print may find the document still set up for preview. After a PERSO print, a preview may start real output or keep the old coefficient. In PERSO mode, the print button on the preview toolbar should print the board after asking for the coefficient, and it probably does not. I still need to check the form code to see exactly which state leaks. The fix itself belongs in the form, where each action should set up the document it uses, and the tests need to describe the wanted behaviour.

In the tests I turn the PDF-waiting code into a helper, PageImprimee. It takes a start time and an optional timeout, and it returns the dark-pixel count, or -1 if no PDF shows up in time. I use -1 instead of an assert because one test has to prove that nothing was printed, and it can only do that by asking. I move the preview pixel count into NoirsApercu so that J14 and J15 read the page the same way. NoirsApercu uses the image straight from page_infos, since the count happens while the dialog is still open.

J14 first opens the preview with a coefficient of 50, closes it, then prints with 50 again and expects a page. In the PERSO part, the Vus assertion now also expects a second coefficient prompt. The preview handler counts the black pixels and presses the toolbar's first button. ToolBar has no public way to click a button, so I call the protected OnButtonClick through reflection with that button. A PDF with more than 50 dark pixels must then appear. I reset debut before the PERSO run so the earlier PDF cannot satisfy the check.

J15 runs the PERSO print first: OK on the printer dialog, OK on page setup, 100 as the coefficient, then the preview is closed. It then opens the preview with 80. It expects CoeffApercu to be 80, more than 100 black pixels, and no PDF within 5 seconds. The short wait keeps the test quick. It does leave a small risk that a slow print would be missed, which I accept for a check that nothing prints.

A few points need care. The PDF filter allows one second before debut, so a file from the previous step could match if the steps run very close together. The temporary PNG name is now the shared "planche-pdf", so the two calls overwrite each other, which is fine because they run one after the other. The Ui.Run handler queues must match the real dialog order exactly, or the run will stall. The tests should pin down all three things: the board appears on both the page and the preview, the coefficient is taken fresh each time, and a preview never prints on its own.